The Invoke-ListPolicyPoliciesVm command, like many other vSphere API invoke classes, is not exposed as a PowerShell cmdlet. Users cannot call it from a session. It should be callable under its Invoke-* name, and it should honor -WhatIf/-Confirm with a high confirmation impact.

The class InvokeListPolicyPoliciesVm derives from BaseOpenApiVSphereInvokeCmdlet and already carries an OutputType attribute, a ServerByNameTransformation-decorated server parameter, and a doc comment saying it writes one dictionary per processed Policy value. It has no Cmdlet attribute, though, so PowerShell probably never registers it as a command when the module loads. The same gap shows up on many sibling classes, such as InvokeListHost, InvokeStartService and InvokeGetVmHardware. I am handling them all the same way.

I am adding a Cmdlet attribute with the Invoke verb and the noun "ListPolicyPoliciesVm", taken from the class name. It sets SupportsShouldProcess to true and ConfirmImpact to High, matching the siblings. I write the fully qualified System.Management.Automation names so I don't depend on which usings each file has. High impact on a read-only list may cause a prompt depending on $ConfirmPreference. I am keeping it consistent with the others, but I still need to check whether the base class calls ShouldProcess. A test should confirm that Get-Command Invoke-ListPolicyPoliciesVm resolves and that -WhatIf is accepted.